In FieldManager, a few local variables have opaque names: the parsed "bt" field value is called t8, and the wrap-around neighbour index in the field-object scrolling loop is called num. Rename them so the code reads plainly, with no change in behaviour.

While setting up the field, the code parses fieldData["bt"] into an int named t8. That name has no link to its source key, while its neighbours bg and tex do match their keys. I'll call it bt to follow the same pattern. Any later uses of t8 in this method probably need the same rename, so I need to check the rest of the method for references before I consider this done.

In the scrolling loop, when fieldObject[i] moves past z > 10, it gets placed 180 behind the previous element. The index of that element is i - 1, wrapping to fieldObject.Length - 1 when it goes below zero. It is stored in num. Calling it prev says what it is, and the existing comment about moving behind the previous index already describes it that way. Behaviour stays the same: the threshold, the wrap rule and the -180 offset don't change. Tests only need to confirm that field objects still chain contiguously and that the parse result is unchanged.